On machines whose system locale uses a comma as the decimal separator (German or French, for example), the game misreads the fractional values in its data tables. Values such as "0.5" come out wrong, or the parse throws while the table loads. Table data should load the same way on every locale, so that gameplay numbers do not depend on the player's regional settings.

This loader parses each table row with int.Parse and float.Parse. The float columns are the ones stored in aacv through aacy, the six values per list collected into the SafeList lists in aadg, and aadi. Plain float.Parse uses the current thread culture, so under a comma-decimal locale a value written with a period is read wrongly or rejected. The data files are authored with periods, so the format is fixed and must not follow the user's locale. I'll pass CultureInfo.InvariantCulture to each float.Parse call instead of changing the thread culture globally. Setting the culture globally would be a hidden side effect and might change how other things are displayed.

The int.Parse calls don't parse decimal separators, so I'll leave them as they are. The same bug is probably in every table loader that calls float.Parse, so the other loaders (level progress, VIP bonuses, pets, materials, wind settings and the rest) get the same treatment. Any other unqualified float.Parse still needs a search. A test should set the current culture to something like de-DE, load a row containing "0.5", and check that it parses to 0.5f and does not throw.